Clicking a button by name from the command line fails when several active buttons share that name. For example, both the tutorial box and the key pop-up have an "X". The tool picks one arbitrarily and reports "not clickable now" even when another matching button would respond. Any clickable match should be pressed.

Right now `Click` takes the first active button whose name matches, or whose path ends in "/" plus the name. It calls `HostClick` on that button alone. The tutorial and key pop-up panels are probably hidden by scaling them to zero rather than deactivating them. If so, both "X" buttons stay `activeInHierarchy`, and `FindObjectsOfType` order decides which one gets tried. When that happens to be the hidden one, `HostClick` returns false and the real target never gets a chance. Making the name more specific would push path knowledge onto the caller. Instead I collect every match and use `Any` to stop at the first one that accepts the click. The "not clickable now" message then appears only when all matches refuse.

The no-match case still falls through past the return as before. If more than one match were clickable, only the first in search order is clicked. A test should open the key pop-up while the tutorial X exists and check that clicking "X" closes the pop-up.